The main form's controls still carry default designer names (button1, button2, button3, groupBox1, pictureBox1, PrognumericUpDown1, toolStripStatusLabel1/2), a tab control confusingly called OTP, and two typos (bootSoourceCombobox, jtajDisableCheckbox). A handler named button3_Click actually serves the Add Step button, while button3 itself is the PROG file browse button. This makes the form code and the settings tests hard to read and easy to get wrong. Please give these controls descriptive, correctly spelled names. Behaviour must not change, and existing DFUUTIL.ini files must still load as before.

The form code refers to its controls by the names the designer gave them. The tab control that switches between HDR, PROG and SETTINGS is called OTP, even though OTP is only one feature and the tab pages are HDR, PROG and SETTINGS. The status labels for the mode and the USB speed are toolStripStatusLabel1 and toolStripStatusLabel2. The RAW file browse button is button1, the PROG algorithm and image browse buttons are button2 and button3, and the step selector is PrognumericUpDown1. The worst case is the handler button3_Click: its comment about the ten-step limit shows it belongs to ProgAddStepButton, not to the control called button3. Anyone reading ProgEnableDisableAll, or the tests, has to translate each name by hand.

I will rename the controls after the job they do. OTP becomes ModeTabControl. The two labels become ModeStatusLabel and SpeedStatusLabel. button1 becomes RAWfileBrowseButton, button2 becomes ProgAlgoBrowseButton and button3 becomes ProgFileBrowseButton. groupBox1 becomes ProgEraseGroupBox, PrognumericUpDown1 becomes ProgStepUpDown and pictureBox1 becomes Link2PictureBox. I will also fix the spelling of bootSourceCombobox and jtagDisableCheckbox. Handlers move with their controls, so button3_Click becomes ProgAddStepButton_Click and button1_Click becomes RAWfileBrowseButton_Click. I prefer real renames over adding comments next to the old names, because the tests look controls up by field name. Comments would leave the names just as misleading there.

The main edge case is persistence. One OTP setting is written under an INI key that contains the old typo, "jtajDisableCheckboxState". Renaming the backing field to jtagDisableCheckboxState is fine, but the key string itself must stay exactly as it is. Otherwise every existing DFUUTIL.ini would silently lose that checkbox on the next load. The "bootSource" key and the LastTab values (HDR, PROG, SETTINGS) do not depend on the renamed names, so they carry over unchanged. The status text, "HDR/RAW mode", "PROG mode" and "Settings", also stays the same.

Several places must change together. The designer file needs the field declarations, the constructions, the property setup and the event wiring (the += subscriptions) updated. If one subscription still points at button3_Click after the method is renamed, the build will catch it. A handler that is silently detached would be worse, so I will check each Click and ValueChanged hookup. These include the ProgStepUpDown_ValueChanged path that ProgUpdate relies on. Its comment about the clamping recursion also needs the new name. Any .resx entries keyed by control name probably need renaming too, and that still needs a look.

The settings tests resolve controls by string through the harness's Get, so the compiler will not catch a stale name there. Every "OTP", "button1", "button2", "button3", "groupBox1", "pictureBox1", "PrognumericUpDown1", "toolStripStatusLabel1", "bootSoourceCombobox" and "jtajDisableCheckbox" string must move to the new names. A missed one would probably fail at lookup rather than pass quietly, but I will search for each old name anyway.

The existing tests already pin the behaviour I care about. The selected tab and status text survive a restart, and LastTab is written to the INI. The step limit stops at 9 and clearing steps works. ProgEraseGroupBox is disabled while checkBoxReadState is checked, and ProgAlgoBrowseButton is disabled once all steps are cleared. The OTP checkbox states and the boot-source index round-trip through a restart. One thing they do not cover is loading an INI written before the rename. A test that starts from an INI holding the old "jtajDisableCheckboxState" key and checks that jtagDisableCheckbox comes up checked would pin that compatibility. I want to add it.